Registering a callback handler on the API wrapper has two problems. If the native registration fails, the wrapper still keeps the handler, so every later attempt to register returns false and the caller can never retry. Also, if the handler is unregistered on another thread while a native callback is running, the callback can read the field again after it has been cleared and throw a null reference error. Registration should leave no stale state when it fails, and a running callback should never fail because of a concurrent unregister.

Right now RegisterCallback sets m_callbackHandler as soon as it sees the field is null. It then returns whatever jaldalia_ICyviMexAPI_RegisterCallback returns. The comment in that method admits that a failed native call leaves the handler set anyway. Since the method only tries registration while m_callbackHandler is null, one failure locks the wrapper: every later call skips the block and returns false. I want a failed native result to undo the assignment. Success returns true, and failure clears m_callbackHandler and falls through to the existing return false. I considered only assigning the field after the native call succeeds, but the native side may call back during or right after registration, so the handler has to be in place before the native call. Rolling it back on failure keeps that ordering.

In CallbackFunction the code checks m_callbackHandler for null once, then reads the field again in each switch branch for OnConnect, OnDisconnect and OnLog. If UnregisterCallback clears the field on another thread between the check and the call, that second read can be null. I plan to copy the field into a local once and use only the local. That way the check and the call always see the same handler. A handler that was just unregistered may still get one last event, which I think is acceptable. A lock would be heavier and could deadlock if a handler calls UnregisterCallback from inside its own callback.

Tests should cover three cases. First, a failed native registration leaves the handler null and allows a second registration to succeed. Second, a successful registration still returns true. Third, clearing the handler during a callback does not throw.